The emulated I2C master misbehaves in receiver mode. Polling SR2 a second time after the address phase triggers another byte fetch on the bus. A STOP set before the last byte is read leaves the bus marked busy and the master still in master mode. The I2C config also always carries a clock rate of 0. The receive should fetch exactly once, STOP should release the bus, and the configured clock rate should be reported.

Right now the SR2 GetFunc checks only `sr1read`. When it is true, it clears ADDR and, in receiver mode, prefetches the first byte into DR. After the first SR2 read, firmware that polls SR2 again with `sr1read` still set goes down that path once more and puts an extra read transaction on the bus. I'll gate it on `sr1_addr == 1` as well, so only the read that actually clears ADDR fetches, and later polls do nothing. In the DR read path, a pending `cr1_stop` currently just clears itself. The old comment says STOP is only set after a NACK, but software also sets STOP to end a receive, so that path should clear `sr2_msl` and `sr2_busy` too and let the bus go. Separately, `UpdateI2cConfig` builds a fresh `I2cConfig` without copying the rate, so I'll set `clockRate = ClockRate` there.

A test should enable I2C1, send START and the read address, then read SR1 and read SR2 twice. It should set STOP, read DR and expect the acked data. MSL should read 0 afterwards. A further DR read should cause no more traffic, so the bus log ends up as exactly the address followed by one read.